BuildAssemblies reports progress through events shaped differently from the other table classes, such as Deposits and JournalEntries, so the front end cannot handle it the same way. Its report-date handling also overwrites a user's custom date range. Both should match the other classes.

Right now BuildAssemblies declares RecordEvent with an item name, item number and total, and ChildTableEvent with a table name and a child record count. The other table classes declare RecordEvent(_CountSent, _CountTotal) and ChildTableEvent(_TableName), so I am changing these two signatures to match. Every RaiseEvent of these events in this class has to change with them. Any front-end handler that uses WithEvents or AddHandler on BuildAssemblies will break until it is updated too, and I still need to track those down.

The date check currently sends every macro through FromDataMacroToDateRange except None and All. Custom probably means the caller has already supplied fromDate and toDateOriginal, and converting it would overwrite those dates. So the exclusion should be Custom and All. The comment above the check still names None, so I should update it. I also need to check how FromDataMacroToDateRange handles None. A test should show that Custom keeps the supplied dates, that All skips the conversion, and that a normal macro such as a month range still produces converted dates.